The goal initialisation method in the level code names its description parameter `doalDescription`, which is a typo. It makes the code harder to read and search. It should read as a goal description, with no change in behaviour.

Right now `InitGoal` takes an `EntityManager`, a goal index, and a `LevelGoalDescription` named `doalDescription`. It returns early when the description's `Type` is `LevelGoal.None`. Otherwise it builds a `GoalData` from the index, the type and the `TargetValue`. The name is a simple misspelling of "goal", so I'm renaming the parameter to `goalDescription` and updating every use of it inside the method body: the `None` check and the two field reads. This is a purely local rename. Parameter names don't affect overload resolution or the method signature for positional callers. Any caller that passes this argument by name would break, though, so I still need to search the project for `doalDescription:` to be sure.

Behaviour doesn't change, so I don't need a new test. Any existing level-goal tests should pass as they are. I'm leaving the redundant second `goalData.Index = goalIndex` assignment alone to keep this change focused on the name.